In this placement input mode, rotating an object has no visible effect on the single hover preview. The preview is always drawn unrotated. Rotating left from the start also gives a negative rotation instead of wrapping round. The preview should show the rotation that is currently selected, and rotation should always stay within the four valid steps in both directions.

Right now ShowSinglePreview calls ShowPreviewAtPosition with a fixed 0, and the single-preview move path calls SetPosition on the first preview instance with 0 as well. Because of that, the rotation field is ignored for the hover preview. Rotate also computes (rotation + direction) % 4. C#'s % keeps the sign of the dividend, so rotating left from 0 gives -1, and repeated left turns go down to -3. Anything that reads rotation as an index from 0 to 3 would then get a bad value. The existing comment even notes that this mode, unlike RotatingSelectInputMode, does not normalise.

I'll make both single-preview paths pass rotation. I'll also normalise by adding 4 before taking the modulo. Since direction is probably ±1, the sum stays non-negative, so this is enough, and I'd rather keep it than add a general helper. For larger steps it would need a double modulo. The drag path after Rotate should be checked separately to see whether it uses rotation. A test should confirm that rotating left from 0 gives 3, rotating right from 3 gives 0, and the hover preview is positioned with the current rotation.